In the "create floors" dialog, the Create button currently does nothing useful: the chosen floor type and the offset typed in are never stored or checked, so the caller gets nothing back. Create should confirm a chosen floor type and a numeric offset, accepting either comma or dot as the decimal separator. If either is missing or invalid, it should warn the user and keep the dialog open.

Right now the dialog fills CmbFloorType with the project's floor types and selects the first one, or leaves the combo blank with index -1 when there are none. TxtOffset starts at "0", and Cancel closes the dialog. There is no Create handler, though, so SelectedFloorType and OffsetMm are never set and DialogResult is never true. The caller reads those properties after the dialog closes, which means it can never actually create floors. I'll add a BtnCreate_Click handler. It first checks that SelectedItem is a FloorType; it won't be when the list was empty. Then it parses the offset. Users in comma-decimal locales will type "12,5", so I replace ',' with '.' and parse with the invariant culture and NumberStyles.Float. That way the input is read the same on every machine, whatever the current culture is.

On any failure I show an EvvilinDialog warning using the dialog's Title and return early, so the user stays in the dialog and can fix the input. Only after both checks pass do I set the properties and DialogResult = true, so the caller never sees half-set values. This needs the Lang keys Solados_SelectFloorType and Solados_InvalidOffset; they probably have to be added to the language resources, which I still need to check. The XAML must also wire the Create button to this handler. Tests should check that "12,5" and "12.5" both give 12.5, that negative values and "0" are accepted, that empty or non-numeric text keeps the dialog open, and that an empty type list blocks creation.